Calls to `GetGlobalProfile` on the profile service pass their flag by parameter name, and the names disagree. The attachment code uses `throwPermissionsError`, while the route-stop barcode code uses `throwRowCountExceeded`. Those names no longer match what the method declares, so the callers break. Every caller should go on requesting the same strict behaviour (passing `true`) and should build regardless of what the method's parameter is called.

The attachment service fetches the global profile in four places: the attachment size limit lookup, the S3 upload path, and two S3 read paths. Each call is `svc.GetGlobalProfile(throwPermissionsError: true)`, with `svc` typed as `IProfileService`. Another caller, `GetLocationBarcodes`, passes `throwRowCountExceeded: true` to the same method. A single parameter can't carry both names. Named arguments bind to the name on the static type, so renaming the parameter, or declaring it differently on the interface and the implementation, leaves these call sites out of step and they stop compiling.

I could rename the argument at each site to whatever the method declares now. That keeps the same fragility, though, because the next rename breaks them all again. Passing `true` positionally ties each caller to the parameter's position rather than its label, and every site already wants `true`. So I'll switch them all to positional `true`, both in this file and in the barcode code.

The catch is that a positional `true` binds to the first parameter. I still need to check that the first parameter of `GetGlobalProfile` is the bool these callers meant, and not another optional bool that would quietly take the value. I also need to check that no overload makes the call ambiguous. Other callers across the project probably use named arguments too and still need a look. A test should pin down that a user without permission still gets an error from the attachment size lookup and the S3 upload and read paths, and that the barcode lookup keeps behaving as it does now.